Several marker-position conversion helpers in the WLAN EVM MIMO measurement code copy their input into a throwaway local, leave blank lines, and then return that local. The subcarrier, frequency-response, equalizer-impulse, SEM-spectrum, flatness and frequency helpers all do this. The extra locals make trivial pass-throughs look like they do real work, which misleads readers. The helpers should read as what they are, with behaviour and signatures exactly as before.

Right now ConvMarkerXSubCarrier, ConvMarkerXFreqResp, ConvMarkerXEqImpl, ConvMarkerXSemSpectrum and ConvMarkerXFlatness each assign markerPos to a local (num or trueMarkerPos) and return that local unchanged. They are identity functions. ConvMarkerXFreq copies freq into a local named markerPos, rounds it with Math.Round into num, and returns num. The names suggest a real conversion, perhaps between display and data indices, but none happens. Someone reading the callers may go looking for offset logic that does not exist. The fix is to return the parameter directly, and in ConvMarkerXFreq to return Math.Round(freq) directly. The local there reusing the name markerPos for a frequency value is especially confusing.

I considered removing the helpers entirely and inlining at the call sites. But ConvMarkerXSubCarrier is an override, so it has to stay for the base-class contract. The others probably serve as hooks where a real mapping may be needed later, so keeping their names and signatures limits the change to this file. Behaviour must stay identical. The types remain int for int and double for double, and Math.Round keeps its default midpoint-to-even rounding because the call is unchanged. A test should check that each helper returns its input unchanged, including negative values and zero. It should also check that ConvMarkerXFreq still rounds values such as 2.5 and 3.5 to even.